In the method manager, I need a way to act on every component under a set of roots, not just the roots themselves. I also need to select the tree node for a given component wherever it sits in the hierarchy, deselecting all others. Without this, bulk changes to method settings and keeping the tree selection in sync with the chosen component are awkward to do.

This static extension class already builds nodes from the component tree through a filter. It has no helper that walks every component beneath a set of roots, and none that moves the tree selection to a given component. The new work needs both. MethodComponent is gaining IsModified and GetRootNode, and a settings service saves per-root settings, so something has to visit all descendants. Some code also has to highlight the node whose Data is a chosen component. I'll add two recursive extensions over IEnumerable: EachDescendant runs the action on each root and then recurses into Children. SetSelectedComponent sets IsSelected to whether node.Data equals the component, then recurses.

Recursion keeps this consistent with the existing tree helpers and is fine for method trees, which are shallow. SetSelectedComponent must set IsSelected on every node, not just the match, so any old selection is cleared. A null component therefore deselects everything. Equality is by reference. Tests should pin down three things. EachDescendant visits each node once, parent before child. Exactly one node ends up selected when the component exists in the tree. None is selected when it does not.